When someone who has signed in before opens the app again, the login page asks for the organization id from scratch. The organization id from their last sign-in should already be filled in, so returning users do not retype it every time.

Today a fresh data folder run through the head shows the welcome screen before the login page, and as far as I can tell nothing from a successful sign-in survives into the next run. So after a restart the organization id entry starts empty. The likely fix is to store the organization id once sign-in succeeds, probably in the data folder alongside the app's other local state. The login page should then read it when it is built, instead of defaulting to an empty value. I still need to look at where the login page view model gets its initial values and where the sign-in success path ends.

The test should cover the whole flow end to end. It passes the welcome screen and signs in against the account backend stub, then waits so the save can finish. After that it starts the head a second time on the same data folder and asserts that the organization id entry reads "demo-org". The backend URL environment variable has to be set for the run and cleared in a finally block, so it does not leak into other tests.